The PostgreSQL driver layer has three problems. Statement parameters of data types the parameter binding does not explicitly handle are silently sent with no value. Destroying a connection can fail while prepared cursors are being closed. With Unicode enabled, text read back from the server and text passed through the Unicode helper comes out garbled. Parameters of any type should bind, teardown should be clean, and Unicode text should round-trip correctly.

The parameter-binding switch in the statement code handles a fixed set of variant types and has no default branch. Any other type leaves the slot in pValues unset, so the server receives nothing for it. The simplest fix is a fallback that converts the value through VarToString and builds the pointer with MakePointerFromStr, the same way the string branches do. It should be skipped when the value is Null or Empty so that those still bind as missing. In doDestroy, the loop walks fStmt backwards and calls cursorClose for each index. I suspect cursorClose can shrink or clear fStmt, which would leave a later index out of range. Re-checking the index against the current length before each call guards against that without changing the order of teardown.

The Unicode read path currently decodes the server string through FUnicodedString. That helper does the same UTF8-from-raw-bytes decode the read path needs, so I'm inlining that decode where the value is read. Then I'm changing FUnicodedString to the opposite direction: UTF8 bytes reinterpreted with Encoding.Default, with null treated as an empty string. Its remaining callers probably use it on outgoing text, and they still need checking to confirm that direction fits. Tests should cover four things: a parameter of an unhandled type such as a GUID or decimal actually reaches the server, Null and Empty stay unset, destroying a connection with several open cursors completes cleanly, and non-ASCII text round-trips with Unicode on.